After a chest's ledger loses the epoch a transfer request was made under, reconciliation reports that receipt as Unknown unless its token is applied. That happens even when the chest loaded earlier in this same boot already covered that epoch. Receipts that could be settled end up stuck as Unknown. Reconciliation should trust such a chest's ledger in that case and settle the receipt normally.

Today `Reconcile` only re-evaluates Picked and AcceptedOnly receipts, and it checks in a fixed order. A live but unreadable ledger gives Unknown. An applied token gives Applied. A non-live chest takes the retired state. Then, if `ChestAuthorityRules.LedgerCovers(requestEpoch, lostThrough)` is false, the result is Unknown before the fence key is ever built. So a ledger that lost the request's epoch is distrusted unconditionally. But if the chest we loaded in this boot already covered that earlier epoch, that corroborates its ledger, and the absence of an applied entry is meaningful.

I'll add an optional `coversEarlier` flag that defaults to false, so existing callers keep today's behaviour. The flag only relaxes the lost-epoch check. The unreadable, applied and non-live branches stay ahead of it, so it never overrides them. The call site in `ChestShare` already passes `LoadedReceipts.CoversEarlierEpoch(claim, epoch, boot)`. I still need to check that helper's semantics. A test should use a live, readable, unapplied receipt whose epoch the ledger does not cover. With `coversEarlier` true it should reach the fence-key logic, and with false it should return Unknown. The test should also confirm that an unreadable ledger still returns Unknown when the flag is set.